When the add-in settings file has no stored eye-care colour temperature value, the eye-care mode status query needs a well-defined result. The call should still succeed, report eye mode as on, and return a temperature of 0 rather than misbehaving on the missing entry.

Today the test points ADDIN_SETTINGS at a settings file whose eye-care entry carries "value":"4800". VsGetEyeCareModeStatus(1, …) returns 1 and fills eyeMode=1, temperature=4800, inSchedule=1, apiCapability=0, supported=1. With the environment variable cleared, the call still returns 1 but every field comes back as 0. Nothing covers a settings file that is present but has an entry without a value field. The reader probably assumes the field is there, so its absence likely breaks parsing or leaves temperature holding a stale number. I want the missing value to read as temperature 0 while eyeMode stays 1 and the call still returns 1.

To test this, I remove ",\"value\":\"4800\"" from the existing settings file in place. That keeps every other field the same, so only the missing value is exercised. I check just eyeMode and temperature. The temperature assertion matters because the ref variable still holds 4800 from the previous call, so the test catches a reader that does not reset it. The fix itself belongs in the settings-reading code behind the metric call, which still needs a look.